The face-picking step of SkinBuilder hands each chosen face a small holder object that later supplies its top surface, the offset copy, the plane or packed-net variants and the revolved rebuild. Today those holders and their members carry short, meaningless names, so reading which delegate ends up in `Picked.Between`, `Picked.Offset` or `Picked.Fresh` means jumping into the holder file every time. The code should read on its own: the holder types, their link back to the face's holder and the members wired into `Picked` should have names that say what they do. Behaviour must stay exactly as it is.

Right now the picking code builds a `bcn` holder per face, filling `ns`, `first`, `raw`, `modeler`, `surf` and `bsurf` (true when `kindCode == 4006`). Depending on the branch it then wires `pf.Between` and `pf.Offset` to `held.mjh`/`held.mji`, to a `bco` plane holder's `mjm`/`mjn`, to a `bcp` packed-net holder's `mjp`/`mjq`, or, after a successful revolve, to a `bcq` holder's `mjs`/`mjt`. `pf.Fresh` gets `held.mjf`. The children point back to `held` through fields called `mjk`, `mjo` and `mjr`. Nothing about these names tells me which delegate gives the untouched surface and which the pushed-off one, and that is the distinction that matters most here.

The meanings can be read off how each member is used. `mjb(true)` and `mjb(false)` are multiplied by 1e9 and logged as how far apart the net's ends are in u and v, so they measure the spread across a side: `SideSpread`. `mjd` formats a surface for the torus log line, so `PointOnText`. `mjf` becomes `Fresh` right after the `sharedTops` dictionary is put on the holder, so it probably clears those shared tops: `ClearSharedTops`. In each holder the first delegate is the base or whole surface and the second the offset one, so I use `SurfaceCopy`/`OffsetCopyTop`, `BasePlane`/`OffsetPlane`, `WholePacked`/`OffsetPacked` and `SpunCopy`/`OffsetSpun`. The holder types become `TopHolder`, `PlaneTop`, `PackedTop` and `SpunTop`. The three back-links all mean the same thing, so they share the name `parent`.

I could leave the names and add comments at each assignment, but the assignments would still read `pf.Offset = patch.mjq`, and each comment would have to be kept in step with the holder file by hand. Renaming fixes this at every use at once. The same cleanup is going on elsewhere in the project, in the fitter's `FitOutline`, `CommonCurve` and `PartOfRun`, in `RingFrame`, and in the holder file's header comment, which should end up naming `TopHolder` and its children. Choosing names that match that header keeps everything consistent.

The declarations in the holder file have to change together with these call sites: the class names, the method names and the `mjk`/`mjo`/`mjr` fields. Otherwise the build breaks. The untouched fields (`ns`, `first`, `raw`, `modeler`, `surf`, `bsurf`, `sharedTops`, `nrm`, `along`, `data`, `spun`) keep their names. I also need to search for any other reference to the old identifiers, for example in the `PlaneMaker`/`NetMaker` area or other partials of `SkinBuilder`, and rename those as well. Since the holders are internal nested types, reflection or serialization by name seems unlikely, but it is worth a quick look.

As for edge cases: this is purely a renaming, so no branch logic should move. `senseOut && !owndet`, the 4001 plane branch, the `patch_kind || FollowWalls` branch and the refusal message all stay the same. A revolve that fails still leaves the earlier handlers in place. The log format strings keep their text, and only the members feeding their arguments are renamed.

For testing, a clean compile is the main check that every reference was caught. Beyond that, a run over a plane face looking inwards, a kind 4006 patch, a FollowWalls face and a revolvable face should produce the same surfaces and the same `Dump` log output as before. Checking that `pf.Between` and `pf.Offset` still resolve to the base and offset builders respectively would confirm that no pair was swapped during the rename.